The location, unit-of-measure and series pickers in the back-office document view model do not refresh when entries are added, removed or reloaded after the view binds. They should update automatically like the document status list already does, so users always see current choices.

Today the view model exposes locations, uoms and series as plain List<T> fields marked [ObservableProperty], while documentStatuses right above them is already an ObservableCollection. A List raises no collection-changed notifications. If code fills or clears one of these lists in place, the bound controls never hear about it. Only replacing the whole instance fires a property-changed event. That explains the stale dropdowns.

I'll change the three fields to ObservableCollection<T> so they match documentStatuses. I prefer that to reassigning new lists every time, because in-place edits then just work. Anything that assigns a List<T> to these properties, or calls List-only members such as AddRange, Find or Sort, will stop compiling and still needs a look across the view model. A test should add an item to each collection after binding and check that a CollectionChanged event is raised.